Loading an image for an issue, whether a picked image file or the temporary snapshot file, can fail or misbehave afterwards. The image is decoded from a file stream that is then closed, and GDI+ images still depend on their source stream after decoding. Later copying, displaying or saving can throw errors or produce broken images. Loaded images should be fully independent of the stream they came from.

Right now both load paths call System.Drawing.Image.FromStream inside a using block on a FileStream. The result is kept: imgLoad in the first path, imementoOriginator in the snapshot path. The stream is disposed when the block ends. GDI+ requires the stream to stay open for the image's lifetime, because decoding can be lazy. So the later new System.Drawing.Bitmap(imgLoad) copies, and the use of imementoOriginator as currentImage, may be working on an image whose backing stream is gone. The existing comment already says imgLoad was decoded from a closed stream, so the copies were probably meant to cover for this. But the copy itself happens after the close, which is too late.

My fix is to decode into a temporary image inside its own using, and copy it into a new Bitmap while the file stream is still open. The temporary is disposed, and only the detached copy leaves the block. This keeps the file unlocked and avoids a MemoryStream that would have to live as long as the image.

The two copies made later for currentImage and pictPreview can stay. They still keep those two from sharing one instance, so I will trim the comment that refers to the closed stream.

One side effect to note: converting to a Bitmap changes the pixel format and image format of non-bitmap sources, and drops animation frames. Saving code probably still needs a look for that.

A test should load an image from a file, then after the stream is closed copy, draw and save the result, expecting no exception and correct pixels. It should also check that the source file can be deleted right away.